Clearing AxisVM loads from a Grasshopper component can crash with a null reference when there is no wind load object. The wind case deletion already guards against that, but the step that deletes the wind load entries does not. Clearing should simply skip wind loads when none exist.

In this cleanup block, `DeleteWindCases` runs only when `axWindLoad` is non-null and has entries. The loop that follows has no such guard: it reads `axWindLoad.Count` and calls `Delete(i)` from the last index down to 0. When `axWindLoad` is null, that loop throws, and the snow load removal and the rest of the cleanup never run. The comment above already admits the loop has no null check of its own.

I will wrap the loop in an `axWindLoad != null` check and rewrite the comment to match. A null check alone is enough. When the count is zero, the loop does nothing, so copying the full `Count > 0` condition would add nothing. The same unguarded loop appears in several other components, so those get the same guard. A test should use a null `axWindLoad`, confirm no exception, and confirm that the snow load deletion still runs afterward.